The dialog for adding a device by IP address can be opened, but none of its controls do anything. Loading it does not fill in defaults. The connection test button does nothing. The "save admin password" checkbox is ignored. OK does not check the input or hand back a usable device. The help link does nothing.

The dialog should behave like the device editor and detail-setting dialogs. OK should refuse an empty address, a mismatched password confirmation, and a device already registered under the same address or MAC address. The admin password should be kept only when saving it is chosen.

This dialog builds a new `dev` and returns it through `AddNewDevice`, but nothing reacts to the user. The editor and OpenAPI detail dialogs each have load, OK, checkbox and help handlers; this one has none. Helpers it can lean on seem to exist already: `setDefaultData`, `checkDuplicate`, `extractMacAddress`, `checkDuplicateMacAddress`, `checkIsAddressOnly` and `ShowConnectTestResult`. I still need to check what each one returns and whether it shows its own message. I also need to confirm the designer wires these handlers, since none will carry a `Handles` clause.

Both the connection test and OK need the typed values on `dev`, so I'll copy them in one place, `setInputData`. It takes the trimmed address, the registered name and the admin password. On load I call `setDefaultData` and copy the checkbox state into `IsDevicePasswordSave`, so the flag is right even if the box is never touched. The OK handler runs in a fixed order. First it rejects an empty trimmed address and puts focus on the address field. Next it rejects a confirmation that differs from the password and focuses the confirmation field. Both checks run before anything is written to `dev`. Then it copies the input and rejects a duplicate IP with "Error.SameDevice". Last it looks up the MAC address.

`extractMacAddress` takes table text plus an address, so the simplest source is the output of `arp -a <address>`. I'll run it with no window and standard output redirected. Calling a native ARP API would bypass the parser that already exists. If `arp` cannot start, I catch `Win32Exception` and return an empty string. That probably makes `extractMacAddress` return Nothing, so the MAC check is skipped rather than the add failing; that is worth confirming. When a MAC is found it goes onto `dev` before `checkDuplicateMacAddress` runs. If that check returns False, the dialog stays open, and I assume the helper explains why to the user.

Only on the final OK is the password blanked when saving is off. The connection test still needs the typed password even when it won't be stored, so it is blanked at OK and not at input. After that, `checkIsAddressOnly(dev)` runs and `DialogResult` becomes OK. Tests should cover these cases: an empty or whitespace-only address keeps the dialog open; a mismatched confirmation keeps it open; a duplicate IP is refused; a MAC duplicate is refused; an unchecked box returns an empty password while a checked one keeps it; and a machine without `arp` can still add a device.